When a column has an offset set but its multiplication field is left empty, processing turns every value into the offset, because the empty multiplier counts as zero. An empty multiplier should leave the scale alone, so an offset-only column simply shifts its values.

The apply step leaves early when both Offset and Multiplication are empty. If only one is empty, double.TryParse fails and its out value stays 0. For the offset, 0 is the natural "do nothing". For the multiplier, 0 wipes the data, so each value becomes just the offset. The fix is to set MultiplierValue to 1 when its parse fails, matching the offset's identity of 0. I could instead skip the multiplier branch separately, but falling back to 1 keeps one formula. It also keeps the existing identity check (offset 0, multiplier 1) meaningful. I'll update the comments so they describe the identity fallback.

The test uses a log containing "1", "x", "3" with offset "10" and an empty multiplier. It should expect 11, 13, and double.MinValue left for the unparseable row. That pins both the shift and the marker for missing values.